Printing a graph doesn't work properly today. The graph print document has no page-printing logic of its own, so nothing useful reaches the page. We want a printed graph, or its preview, to come out as a single page with a header that gives the application name and version with "Graph" on the left and the print date on the right. The graph should fill the rest of the framed page area and look the same in preview as on paper. Users need printed graphs for reports alongside the results printouts.

The graph print document already sets up its fields, such as the workspace margin, font, current date, page count, the done-printing flag and a reference to the graph. But it doesn't override OnPrintPage, so nothing is actually laid out per page. The results print document (DataGridViewPrintDoc) is gaining an OnPrintPage that computes RealMarginBounds, WorkspaceBounds, Origin and CurrentPoint. I'll mirror that layout so both printouts frame their pages the same way. The key quirk is that a physical printer's Graphics origin sits at the hard margins, while the preview draws from the paper's edge. So when PrintPreview is false I shift e.MarginBounds by HardMarginX/HardMarginY, and in preview I use MarginBounds as is.

I'm keeping this simpler than the grid document. A graph never spans pages, so I set HasMorePages to False unconditionally and mark mDonePrinting True after one page. I don't need a separate header routine. The title string is AFTAppNameVer & " Graph", which matches the grid's switch to the AFT name. I draw it at CurrentPoint and put CurrentDate right-aligned at WorkspaceBounds.Right with a Far-aligned StringFormat. Then I advance CurrentPoint.Y by twice the measured title height. The graph gets the remaining workspace rectangle down to WorkspaceBounds.Bottom and is drawn through Graph.Printing.PrintPaint. I draw the margin frame last so it sits on top. I still call MyBase.OnPrintPage first so PrintPage handlers fire.

One edge case needs care. The graph's printing helper has to be set before this runs; I should check that it is. A test should pin down that preview and a real printer both place the header at the workspace origin, that exactly one page is produced, and that mPageCount increments by one per page.